The settings screen's save is checked only for the labor rate. Nothing confirms that saving also keeps the tax rates, the days until an invoice is late, and the quote and invoice starting numbers. A save that silently drops or mangles those values would go unnoticed, even though estimates and invoices depend on them.

Today the settings test types 72 into rate_labor_Input, saves, reopens the settings list at entry 3, and asserts only that the labor field reads "72". It says nothing about the other fields on that same screen. The tax rates are probably stored as fractions and shown as percentages, so a round-trip error could change them without anyone seeing it. I want to pin these down on the screen the test already captures after the save.

Separate Contains checks would work. I prefer a single singleline Matches, because it also fixes the field order. I'll assert that rate_tax_Input and rate_labor_tax_Input both read "8.25", daysUntilLateInvoice reads "30", quoteStartingNumber reads "500" and invoiceStartingNumber reads "1000". The dots in "8.25" are unescaped regex wildcards, which is harmless here. The values are probably the seeded defaults, and that is worth confirming before relying on them. A short comment should say that these values showing up correctly after the save is the evidence that the save kept them.